The per-pixel loops for the texture overlay, the trace effect and the unsaturate effect wrap every buffer index in an explicit (int) cast. This makes already long lines hard to read and review. The casts add nothing when the index terms are already integers. I want these index expressions simplified so the blending formula is easy to see. The output must stay byte-for-byte the same: the same pixel values for the same input bitmap, texture and brightness.

In each of the three loops, the offset into `bitmap`, `tbitmapb`, `srcPtr`, `dstPtr` and `tPtr` is built as `j * bpp + i * stride + z` or `x * bpp + y * stride + z` and then cast with `(int)` before indexing. The blend calls to `Colorer.Overlay` carry the real logic: full opacity for the texture, `this.brightness` for trace, and the nested unsaturate call with the final `true` argument. The casts bury that logic. The fix is to drop the `(int)` wrappers and leave the arithmetic, the `Overlay` arguments and the `(byte)` result casts exactly as they are.

Before I remove them, I check how `i`, `j`, `x`, `y`, `z`, `bpp` and the stride variables are declared. If they are all `int`, the cast does nothing. If one were `uint` or `long`, the expression would probably still compile, because C# array and pointer indexers accept those types too. But the cast would then have been truncating or changing the type, so removing it could change behaviour for very large offsets. For offsets inside a normal bitmap that should not matter, but I confirm the types rather than assume. I keep the `(byte)` casts on the results, because `Overlay` presumably returns a wider type and that narrowing is real.

This is purely cosmetic, so nothing else should need to change. A test should run each effect on a small known bitmap and compare exact bytes. The comments give concrete checks: trace with brightness 0.5 maps a channel of 100 to 150, and base 211 with texel 128 stays 211 under the full-opacity overlay. Matching those values before and after the edit pins down that nothing moved.